The country code lookup is wrong for most numbers outside India, the US/Canada and the UK. It blindly takes the first two digits of the WhatsApp user id. Russia comes out as '79' and Ireland as '35'. It should return the real calling code, whether that code has one, two or three digits.

Right now the script checks wid.user for the prefixes '91', '1' and '44', and for anything else falls back to user.substring(0, 2). That is only correct for countries that happen to have two-digit codes. A Russian number like '79161234567' gives '79', and an Irish '353861234567' gives '35'. The cause is that calling codes vary in length, but the ITU plan is prefix-free, so the leading digits decide the length. I can encode that without a full country table. A leading 1 or 7 means a one-digit code. A set of two-digit prefixes, matched with a regex like 2[07], 3[0-469], 4[013-9] and so on, means two digits. Everything else takes three.

A lookup table of every country would also work, but it is heavier than this script needs. The existing special cases stay in place ahead of the new rules, and they agree with them anyway.

I'll update the comment to give the '33', '7' and '353' examples. A test should register '353861234567' and check that getCountryCode returns "353".